The constructor of SiCDateSelector builds its day, month and year item lists under the names comboOne, comboTwo and comboThr. Those names suggest screen positions, but the lists are placed by regional date order, so a reader has to rely on a comment to know which list is which. The code that reads DateValue also keeps a needless temporary boolean, and the list of separator keys that move focus to the next box names Key.Divide twice. I want this code cleaned up so it reads plainly, with no change to how the control behaves.

In the SiCDateSelector constructor, three ObservableCollection<SiCComboBoxItem> lists are filled and then handed out by three switches. Each switch looks at one element of the regional short date pattern. comboTwo gets the months, comboOne the days and comboThr the years. Each switch then sets ComboBox1_Items, ComboBox2_Items or ComboBox3_Items to whichever list matches 'M', 'd' or 'y', along with the length and watermark. The names say nothing about what each list holds, and they even suggest a position that is wrong in most cultures. A comment at the top is the only thing that maps the names back to their content.

The fix is to rename the lists to days, months and years. Then every case reads the same way: the 'M' case assigns months, the 'd' case assigns days, and the 'y' case assigns years. The mapping comment is no longer needed, so I'll shorten it to say only that the switches place days, months and years by date order. The fill loops, still headed by the German section comments for months, days and years, add to the renamed lists. The variables are local to the constructor, so the rename reaches nothing outside it. I'll still search the file for any leftover comboOne, comboTwo or comboThr. I could instead fold the three switches into one helper keyed by position, but that changes structure and goes beyond a readability cleanup, so I'll leave it.

Where the DateValue text is parsed, the code stores the result of DateTime.TryParse in a local ret and then tests ret on the next line. Nothing else uses ret, so I'll put the call straight into the if condition. The out parameter dtm stays declared above it and keeps its value afterwards. The comment about parsing with the current culture stays. The pattern splitting and the code that uses dtm later are unchanged.

In the key handler, nextCaseKeys lists Key.Divide twice. List.Contains gives the same answer with or without the duplicate, so removing the second entry changes nothing. The duplicate only suggests that some other key was meant in that spot. I don't know which key that would be, and adding one would change behaviour. The remaining keys are Divide, OemPeriod, OemMinus, Subtract, Decimal, OemComma and Space, and I'll keep all of them.

None of this should change behaviour. It is worth checking the edge cases anyway. Every culture's short date pattern still routes days, months and years to the same box as before, with the same lengths (2, 2, 4) and the same watermarks. A DateValue that fails to parse still skips the branch. Pressing any separator key still marks the event handled and moves focus.

A test should check the item assignment for a culture that orders day first, one that orders month first, and one that orders year first. Each box should get the expected item count and the expected first entry. The test should also confirm that setting a valid DateValue fills the three boxes in the right order, and that an unparsable DateValue leaves them as they are. For the key list, a test can send each separator key and assert that e.Handled is true, with Divide behaving the same as before.